The test that runs every managed test program to the end saves and restores the working directory by hand, and another test class does the same through its own private helper. Running a program from a chosen folder should work one shared way, so that every test restores the directory identically and none drifts from the others.

Today ProgramRunsAllTestsToTheEnd creates an output folder and changes Environment.CurrentDirectory to it. It calls RunProgram with "ALL", a fresh folder and the output folder, and takes the log through an out parameter. A try/finally then puts the old directory back. The manifest tests have their own private RunIn that does the same save, switch and restore around Run. That is the same fragile pattern twice. It matters because the working directory is process-wide, so any copy that forgets the finally leaves later tests in the wrong folder.

I'm moving RunIn into the shared Programs helper as a public static method and giving it a program name, since it now serves more than one executable. The manifest tests will call Programs.RunIn with "TD_MgdManifestTest". This test will call it with "TD_MgdCSTest" and pass "log.txt" as the last argument. Then it reads the log from output/log.txt and no longer uses an out parameter. That relies on the program writing its log relative to the working directory, which the test's existing assertions probably still check. Those stay as they are: 190 TESTNAME entries, and 190 results that are 0 or 1.